In the employees-superior screen, clicking a department or an employee in the department tree does nothing. The grid keeps whatever the last search returned, so the only way to see someone's superior is to search the whole list and scan it. Clicking a node in the tree should list just the employees under that node, each with their superior, the same way the employees-schedules screen lists the employees of the department clicked. The existing test only checks the search button, with and without the "show employees without superior" box ticked, and it should also cover a click on an employee in the tree.

Right now treeListDepartment_MouseClick has an empty body. The comment on idsEmployeesQuery says that LoadTheDepartment sets it to null and that Search calls LoadTheDepartment just before the query, so the query always receives null. No code path ever narrows the query to a subset of employees. The tree is there for the user to click, but a click has no effect, so nobody can look at the superiors of a single department or person.

I'll fill in the click handler and follow what EmployeesSchedules does. If there is no focused node, or dxErrorProvider1 reports errors, it returns early. Otherwise it calls LoadTheDepartment to reset state, then GetChildren on the focused node to fill selectedEmployees. It joins those ids with commas into idsEmployeesQuery and calls main.EmployeesSuperior_GetEmployees with those ids, selectedDepartments and the without-superior checkbox. The result goes into _dtSuperior and gridControl1.DataSource. I reuse the call that Search already makes, so the rows come back in the same shape, with the same nameSuperior and typeOfLevel columns. Search itself stays as it is, because LoadTheDepartment still nulls the ids and a search still lists all of the user's employees. I'll update the idsEmployeesQuery comment to say that. I still need to check that GetChildren handles a node that is an employee, not just a department. I also need to check that LoadTheDepartment clears selectedEmployees, so ids from an earlier click don't carry over.

For the test, the employees need a department, or they may not appear in the tree at all. So I add a "Sales" department with db.addDepartment and pass its id as idDepartment for Ana and Rui. After the two searches, the test unticks the without-superior box, finds treeList1, and focuses the node whose column 2 value is "Ana". I couldn't find a public way to send the mouse click, so the test calls Control.OnMouseClick through reflection, which raises the MouseClick event. Then it reads the grid's data source.

The test should check that the click returns exactly one row, Ana's, and that its nameSuperior is "Rui". That shows the click narrows the list to the clicked node and keeps the superior column filled. The earlier assertions, that messages stay empty and that both searches return what they did before, have to keep passing with the department added.